The tennis game misbehaves in a few places. Physics stepping ignores the speed setting, one point can trigger both players' serve handling, and random picks can index past a list's end. The tests must follow the corrected behaviour and pin down the score after two points.

Right now `Time.fixedDeltaTime` is hard-coded to 0.0165, so the `timescale` setting has no effect on physics stepping. I am tying it to `timescale` (0.023 scaled by 1.04 per step away from 10). The serve flight now takes a different number of waited frames, probably more. `ServeBouncesOnBothHalves` waits 80 before checking the first three sounds (racket, then two table bounces), so I raise the wait to 150. That gives the ball room to bounce on both halves.

The serve block runs `serwis(true, …)` for `stolA`/`serw` and then checks `stolB`/`serw2` with a second independent `if`. If the first call moves `stan` into B's states, the second branch fires in the same pass. Making it `else if` stops that. Relatedly, `Random.value` can return 1.0, so I wrap the `kolory` and `wylosowano` picks with a modulo to keep them in range. I also null `interstitial` after destroying it.

In the opponent-cycling test I stop repeating the same tap twice. I tap at (0, -120), wait, then tap at (0, 120), and assert the score line starts with "Player A      0 : 2". That pins that two points are scored, not more, before checking the ball position and `Comp 0`.